The sheep's vomit attack has no coverage in the combat tests, so nothing checks that it actually hurts anyone. We want a test showing that vomit particles emitted along the effect's forward direction damage the player they reach, only once they have flown that far, put that player into a hurt reaction, and leave the sheep that vomits unharmed.

The combat suite already builds characters and reaction setups through the test engine and steps frames, as the existing hit tests do. The vomit effect works differently from a melee hit: damage should come from particle collision messages reaching the victim, with the reaction data and offender carried by the effect's controller. Nothing pins that down today. I expect the headless engine probably needs to simulate particle flight and deliver collision messages to the objects the particles touch. That is work outside this file and still needs a look. I'm writing the test as if that support exists.

The setup puts the sheep at 0 and the rhino at 3. The vomit child sits 1 unit out from the sheep and is turned 90 degrees about Y, so its forward points at the rhino. The particles are set to speed 10 and lifetime 0.4, so they live long enough to cover the gap, and collision messages are switched on. The test first runs only a few frames and asserts the rhino is still at 1000 life. That guards against damage being applied the instant particles spawn rather than on arrival. Then, after further frames, it asserts the rhino's life has dropped, its Reactions state is "Hurt", and the sheep is still at 1000, so the offender never hits itself.